The tube script, like several other apparatus scripts, converts between degrees and radians using bare literals: 57.295776, 0.017453292 and 3.1415927. Readers have to recognise these numbers, and one of them needs a comment to explain it. I want these conversions to read as what they are, using Unity's standard angle constants, so the intent is obvious and consistent across the apparatus scripts. Behaviour must not change.

In RuanGuan_, the tube's angle is computed from the two link centres with Math3D.XYToRad. It is turned into degrees by multiplying by 57.295776f and snapped to an axis within 3° while an end is free. Then it goes back to radians with deg / 180f * 3.1415927f. The bubble code also turns oldQingDaoDeg into radians with 0.017453292f. These are just 180/π, π and π/180 as float literals, and the comment "57.295776 is 180/π" exists only to decode the first one. Unity already provides Mathf.Rad2Deg, Mathf.Deg2Rad and Mathf.PI, so I'll use those. For the deg-to-rad step I keep the existing deg / 180f * Mathf.PI form rather than folding it into Deg2Rad. That swaps a literal for the constant without reordering the arithmetic, which keeps the float rounding as close as possible to today's. I then drop the now-redundant part of the comment.

These constants should equal the literals at float precision, though that is worth confirming. If they do, the snapping thresholds and the rest of the geometry behave the same. The same pattern appears in JianZuiDaoGuan1 and Rotate_GameObject, so I'm updating those together for consistency. A test should place a tube's ends at known positions, for example along an axis and just off it, and check that the resulting rotation and any snapping match the current values.